The Driver view models no longer compile cleanly. They import namespaces such as App.CoreFunctionality, its SQLite sub-namespace, Driver.Repositories and CoreFunctionality.Extensions, which probably no longer exist or no longer hold what they use. ShipmentChange and ShipmentChangeValue also resolve ambiguously. The using blocks should be cleaned up so the project builds again.

Right now this view model imports Cyritia.Main.Mobile.App.CoreFunctionality, its SQLite sub-namespace, Driver.CoreFunctionality.Extensions and Driver.Repositories. The sibling view models are getting the same cleanup, which suggests these namespaces are gone or no longer supply anything these files need. The file also imports both Cyritia.Main.Mobile.SyncData and Driver namespaces such as DataMobile. ShipmentChange and ShipmentChangeValue probably exist in more than one of them, so the bare names are ambiguous.

I plan to drop the stale usings. I still need to confirm that nothing in this file, such as an extension method, was coming from those namespaces. Then I'll add alias directives that pin ShipmentChange and ShipmentChangeValue to the SyncData types. This matches how the other view models resolve the same names. I could fully qualify every use instead, but the aliases keep the body unchanged and limit the edit to the header. The check is that the Driver project builds with no ambiguity or missing-namespace errors, and that change handling still uses the SyncData types.